Starting a process instance from the portal has three problems. When the user cannot be found in the database, an error is reported but processing carries on as if nothing happened. Uploaded files whose client-supplied name uses forward slashes keep the whole path in the saved file name, the stored fileName and the filePath. And after an instance is created successfully, the ids of the acting user and of the requesting identity are never handed back. An unknown user should stop the request. Upload names should be reduced to the bare file name whichever separator is used. Both user ids should be available once creation succeeds.

Today, when id_user comes back as 0, the method calls RemoteError with the "user not found" labels and then falls through. It goes on to build a WorkflowUserIdentity and do the rest of the work with an invalid user. Every other failure branch I can see, such as the create-instance error, calls RemoteError and returns, so this branch simply lacks its return. Adding it makes the behaviour consistent and stops the later steps from running on a zero id.

For uploads, the code strips the directory part of Request.Files[name].FileName in three places: for the SaveAs target, newRow["fileName"] and newRow["filePath"]. It does this with LastIndexOf on a backslash only, and the calls are inconsistent, one using a char and two using a string with Ordinal. A client that sends a path with forward slashes gets no stripping at all, so the slashes end up inside the name joined onto absPath + "\\" + relPath. I'll switch all three to LastIndexOfAny over both '\\' and '/'. That also makes the three places identical. When neither separator is present, the index is -1 and +1 gives 0, so the whole name is kept as before. With mixed separators, the last one of either kind wins. fileOriginalPath stays the raw client value on purpose.

The method also needs to assign idUser and idUserRequester, probably out parameters or fields that the caller reads; I still need to check how they're declared and used. The assignment belongs only after the create-instance error check has passed: idUser from id_user and idUserRequester from workflowUserIdentity.UserId. If any caller expects them on the failure paths, that needs a look. Tests should pin down three things: an unknown user returns early with the error and no instance work; upload names with "/", "\\" or no separator produce the right fileName and filePath; and a successful creation exposes both ids.